When a pure scan runs on the scan workflow's dummy scan object, the output files are named after the object's identifier rather than the base file name the workflow set. The files should carry that base file name so users find their scans under the expected names.

PerformPureScan passes scanObject.Identifier as the first argument to PerformScanObject3DScan, and that argument probably decides the output file names. For real scan objects the identifier is the right name. The scan workflow, however, hands in a DummyScanObject with its own BaseFileName, and today that name is ignored. The result is files named after whatever identifier the dummy carries.

I could change the naming inside PerformScanObject3DScan or give the dummy an identifier equal to its base file name. Both would touch other callers or change what identifiers mean elsewhere. Instead I pick the name at this call site: an "as DummyScanObject" cast plus null-coalescing. If BaseFileName is null, the fallback is still the identifier. Non-dummy objects behave exactly as before. I will extend the summary comment to say this. A test should check two things: a dummy with a base file name produces files under that name, and an ordinary ScanObject still uses its Identifier.